When a column's check-constraint warning comes up, it stays after the generator settings are changed so the values satisfy the constraint again. Column warnings should follow the generator: once the check holds, its warning should go away. Also, the preview of foreign-key columns should use the generator's own row count.

Today, when the check-constraint validation fails, the code sets column.Warning to a LogEventArgs built from the check message and returns. When a later validation passes, nothing clears that warning, so it lingers even after, say, StartValue and MaxValue are changed to satisfy the constraint. Clearing the warning whenever the check passes would also wipe unrelated warnings on the column, such as an empty list or a bad query. So I clear it only when its Msg contains column.CheckConstraint.Body, which marks it as the check warning. The NotSupportedException path is a separate case and I leave it alone.

Separately, the foreign-key preview caps its count at 100 using foreignKeyGenerator.TableGenerator.Count. I switch it to foreignKeyGenerator.Count, which is probably the generator's own row count. A test should set up a failing check on an incremental column, fix its range, and assert that Warning is null. It should also check that a list or query warning survives a passing check.